Some local variables in the gunpowder test runner have names that mislead. The summary prefix that holds "PASS: " or "FAIL: " is called cssClass, as if it were a style class. The count read back from beforesToRun after a callable runs is called difference, yet it is not a difference, and the loop then subtracts count from it. Anyone who reads the summary logging or the before-hook cleanup has to work out what these values really are. Rename them so they say what they hold, with no change in behaviour.

In the summary branch, the runner sets a string to "PASS: " when failCount <= 0 and to "FAIL: " otherwise. It then builds a line from nested RuntimeServices.op_Addition calls: that prefix, testCount, failCount, pendingCount and Time.time, passed to Debug.Log. The variable is named cssClass, which suggests HTML styling, but it only holds the status prefix, so I'll call it status. Further down, after InvokeCallable(func, ...), the code reads beforesToRun.length into a local named difference. It then pops from beforesToRun while i < difference - count. So the local holds the length after the call. The real difference only appears in the loop bound. Naming it newCount makes that subtraction read correctly: the number of entries added during the call, which get popped off again.

Renaming is the only sensible fix here. Inlining beforesToRun.length into the loop bound would change when the length is read, because it would be read again on every iteration while Pop shrinks the list. That would change behaviour. So the single read has to stay a local. Storing the subtraction in its own variable would restructure the code, which goes beyond the goal. The checked arithmetic, the PASS/FAIL condition and the message text all stay as they are.

Both names are locals used only inside their blocks, so nothing outside has to change. The same clean-up of variable names in Selector, Matcher and Wrapper goes along with this. No test should change. The existing output of the summary line, and the way beforesToRun goes back to its earlier size after a nested callable, are what show the behaviour still matches.